The AWL-to-tree conversion misbehaves in several places. Jumps whose node carries a proper operand label are rejected as jump targets, while nodes without one are accepted. When a network is rejected early, because a label appears before its start or because an instruction uses indirect access, leftover temporary operands carry over into the next conversion attempt. In the branch where a node's sons end in logic, whether a node is appended last can depend on an earlier iteration's value. PurgeNode never purges a real target node. These bugs break conversion of otherwise valid networks and need fixing.

The jump-target routine sets result to false when nodeIn.HasOpLabel is true. A jump without an operand label cannot be recorded, so the test is inverted. Its summary comment states the same wrong rule, so I flip the condition and reword the comment to say "without". PurgeNode has a mirror-image mistake. It returns false whenever targetNode is not null, so only a null target ever reaches the comparison, and then only a null start matches, which the earlier check on startNode already excludes. In practice it can never purge anything. I change it to bail out on a null target and update the summary to match. The recursion through First and Right stays as it is.

The two early exits in the instruction loop return false, one when a label definition appears before the start of a network and one when Net.Dependency.AwlAccessExtension.IsIndirectAccess is true for the statement's access. Neither clears Net.TempIdentContainer. I call ClearTempOpStack before each return, so a failed network leaves no temporary operands behind. The first exit is currently an unbraced if with a comment above the return, so it needs braces to hold two statements. I still need to check whether other false returns in this method leak the same state. I am keeping this change to these two.

In the node.SonsEndInLogic() branch, addLast is only ever set to false when father.IsTreeCoil. Otherwise it keeps whatever value it already had, which is probably stale from earlier processing. I set it to true at the top of the branch so the coil check is the only thing that clears it.

Tests should check these cases. A labelled SPB/SPBN target is recorded, and an unlabelled one is rejected. A network with an indirect access, or with a premature label, fails and leaves the temp operand stack empty. PurgeNode removes a non-null target found through First/Right and returns false for a null target. A node whose sons end in logic under a non-coil father is appended last.